Buffered telemetry read back from the SQLite buffer gets its CreatedAt and SentAt timestamps parsed according to the machine's current culture and local time zone. On non-English locales this can throw or give wrong results, and stored times without an offset shift by the local offset. Reading should work the same on every machine and treat stored times as UTC.

When TelemetryBuffer reads rows back, it turns column 4 into CreatedAt and column 5, when it is not null, into SentAt. Both use DateTimeOffset.Parse with no format provider and no styles. That overload uses the current culture, so a stored string can fail to parse, or parse with day and month swapped, on a machine set to a different locale. A string with no offset gets the local offset. Stored telemetry times should be UTC, so every reader would see them shifted by its own time zone.

I want to pass CultureInfo.InvariantCulture and DateTimeStyles.AssumeUniversal to both calls. Strings that carry an explicit offset keep it, and bare strings are read as UTC. I considered ParseExact with a fixed format, but it would break on existing rows if the write format varies, so I am not using it. I should probably check that the write side stores an invariant, round-trippable format. A test should set a non-invariant culture such as de-DE and a non-UTC zone, store a timestamp with no offset, and confirm it reads back as the same UTC instant. It should also cover a null SentAt.